Each class that talks to the Win32 window APIs declares its own private user32 imports, such as window enumeration, window text and window thread/process id. The same signatures are repeated in several places and can drift apart. Every call site should use one shared set of native declarations.

This class keeps its own private DllImport declarations for EnumDesktopWindows, GetWindowText and GetWindowThreadProcessId, all against user32.dll with CharSet.Auto and SetLastError. The unsafe callback GetServerWndHandles and the enumeration logic built on lWndHandles and WndEnum depend on them. Other classes probably declare the same externs again, so any change to a signature or marshalling has to be repeated in each copy. I plan to move these into a shared static WinAPI class in the xrServerManager namespace. I bring them in with "using static xrServerManager.WinAPI", so the unqualified calls here keep compiling unchanged.

The shared externs have to be accessible to this class, internal or public rather than private. They also need the same signatures, including the unsafe int* parameter of GetWindowThreadProcessId, so the existing unsafe callers still bind. The EnumDelegate type used in the EnumDesktopWindows signature must be visible wherever WinAPI is declared; I need to check where it lives now. The other files that duplicate these imports need the same cleanup. Behaviour should not change, so a test only needs to confirm that the server window handles are still found and matched by process id.